Across the SDAI wrapper classes, getAttr is the one member that does not surface native errors. A failure inside the native getAttr returns a value instead of throwing, and the error stays pending until some later call checks. getAttr should raise native errors immediately, as the other members already do.

Right now OdDAI_UniquenessRule.getAttr calls either the explicit or the virtual native entry point. It wraps the result in an OdRxValue without ownership and returns it. It never checks SWIGPendingException. The doc comment says so outright. Any exception the native side records during getAttr is therefore left pending and shows up on some unrelated later call. The same gap exists in the getAttr methods of OdDAI_OdDAIObjectSDAI, Model, Session, Event, ErrorEvent, FileName, FileSchema, NamedType, ExplicitAttribute, ApplicationInstance and RedeclaredAttribute, so I fix all of them together.

The fix follows the pattern the other wrappers already use. After the native call returns, if SWIGPendingException.Pending is set, I throw SWIGPendingException.Retrieve(). Otherwise I return the value as before. The explicit-versus-virtual dispatch and the non-owning wrap stay unchanged. The part of the doc comment that says no check is made has to go. A test should force a native error in getAttr, for example an unknown attribute name if that raises one. It should assert that getAttr itself throws, and that the next wrapper call does not throw a leftover error.